On the special congrats popup shown after the final level of a set, the rate and next-screen buttons do not sit side by side on the popup, so clicking where the rate button should be does nothing. Players can't reach the store page from there. They should be able to click the rate button to open the store, while the congrats popup stays up until they press next.

In the test scene setup, the rateButton and buttonNextScreen prefabs get a MeshRenderer, a BoxCollider and their click scripts, but nothing ever gives them a position. Both probably end up at the origin, overlapping each other and away from the special popup, which stands at (-16.97, 6.7, -33). A click aimed at the popup's rate area then doesn't hit the ClickableRate collider. I'll set each prefab's transform.position here, putting rate at (-12, 0, -34) and next at (-4, 0, -34), so they sit side by side near the popup's depth. I'll also add a comment naming the popup's position. I'm placing them on the prefabs rather than moving each instance after it spawns, because then every clone inherits the layout.

The test should start level6_8 on Android, complete it, and click at ratePopup's position. It should then assert that exactly one URL opened and that it starts with the Android market prefix. It should also check that congratsHeader is still shown after that click, and that the next-screen button still clears the popup. I still need to check that the next button's new position doesn't fall inside the rate button's collider.